The cash-counting screen keeps a running total that goes wrong with coins. Pressing the dime, nickel or penny buttons can leave the total box showing values like 0.30000000000000004 instead of 0.3. Ten dime presses from zero may not show exactly 1, and pressing minus after plus may not bring the total back to where it started. The same kind of total is kept on the other cash screens. Coin totals should be exact to the cent in the box on every screen, because the cash-in-hand figure is what staff reconcile against.

This form keeps the running total in a public double field, TotalCashInHand. Each plus or minus handler first reloads it from txtEndOfDay with Convert.ToDouble. The handler then adds or subtracts a coin value such as 0.25, 0.1, 0.05 or 0.01, and writes the result back with ToString. The text box is the source of truth, because the field is rebuilt from it on every press. So whatever the double prints is what the next press starts from.

The cause is plain binary floating point. Values such as 0.1, 0.05 and 0.01 have no exact double form, so repeated adds pick up error. The default ToString can then show a long tail of digits. Once that tail is in the box, it is parsed back in and carried forward. Subtracting the same coins does not reliably land on a round number either. Quarters are exact in binary, but mixing them with the other coins still drifts.

I could round the result to two places before writing it back. That would hide the symptom but leave the arithmetic in double, and every caller would need the same rounding. Since this is money, I would rather make the field decimal. I would parse the box with Convert.ToDecimal and use decimal literals (0.25m, 0.1m, 0.05m, 0.01m) for the coin steps. Then each add or subtract is exact. The ternary that yields 0 when the box holds only "\r\n" still types as decimal, because the int literal converts implicitly. The guards TotalCashInHand > 0 && CurrCounter > 0 in the decrement cases compare decimal to int, which also works without change. The whole-dollar cases elsewhere in these handlers probably add integer amounts, which convert to decimal implicitly, but they still need a quick look for any double literal.

There are edge cases around text formatting. Decimal keeps scale, so the text can carry a trailing zero. Ten dime presses from zero give "1.0", and mixing in quarters gives two places. That is fine, since the box is reparsed as decimal, and Convert.ToDecimal accepts what decimal.ToString produces under the same culture. An empty box still throws during conversion just as it did with double, and the existing catch handles it. A hand-typed total with more than two places stays exact rather than being rounded. I am leaving that behaviour as it is.

The same field, parse and coin literals exist on the other cash forms, including the start-of-day, cash-in and the other counting screens. They all need the identical change so the screens agree. Comments that describe the arithmetic as double should be updated to say decimal. TotalCashInHand is public, so anything that reads it from another form or a report and expects a double also needs a look. Those callers will fail to compile until they are adjusted, which usefully surfaces them.

A test should pin down several outcomes. Ten dime presses from an empty total ("\r\n") should leave a value equal to 1. One dime plus two dimes should read as 0.3 exactly. Pressing penny up then penny down should return the box to its starting value. A mixed sequence of quarters, nickels and pennies should match the sum computed by hand. On the decrement side, a minus press with a zero count should leave both the count and the total unchanged.